When a file path is a URL, the extension is taken from the text after the first dot of the last segment. A name like "b.c.jpg" therefore gives "C" instead of "JPG". A name with no dot at all throws an index error. The extension should come from the last dot. A name with no dot should give an empty extension rather than crash, so that photo/video detection and status messages stay correct.

For URL paths there are two places that derive an extension. Both split on '.' and take element [1]. The first works on the last '/' segment of fullPath and upper-cases the result with no dot. The second works on imageNameL, prefixes a dot so that ".JPG" can go to the photo check, and then works out photoOrVideo again from that value. Taking index 1 is wrong in two ways. Multi-dot names yield the middle part, and dotless names index past the end of the array. I'll use LastIndexOf('.') plus Substring, guarded by Contains("."), and return string.Empty when there is no dot. I keep each site's convention: no dot in the first, a leading dot in the second. I'm not switching to Path.GetExtension, because the comments say the URL branch differs on purpose from FileInfo.Extension, and query strings could behave differently.

Edge cases follow from this. A trailing dot like "file." gives an empty extension in the first place and "." in the second, and a dotless name gives empty without crashing. Whatever consumes an empty extension, including the photoOrVideo decision, probably needs a look to confirm it degrades gracefully. Tests should cover "a/b.c.jpg" giving "JPG" and ".JPG", a plain "x.png", and a dotless URL segment giving an empty string with no exception.